The host starts straight into the logo scene, so the game never runs its first scene. That scene does the version check, shows the splash, handles the first launch and sits under the preloader panel. Starting in the logo scene skips the update prompt and the offline fallback. The game should open in that first scene, as the real game does, and reach the logo scene from there.

Today Register fills EngineLoop.Scenes with only "logo" and "game", and the host's Main just runs frames for a fixed time. No scene exists for the controller to run its version check from. The controller script needs several fields set: the scene to go to next ("logo"), its version number, the market URL, the logo sprite, an Animator and the camera object. It also expects a preloader panel object named "ValraTia" carrying the valratia script, with a button sprite and an exit sprite, because PreloaderPanel looks that object up by name. I build this as an "init" scene builder in the same style as Logo and Game. I use the existing Camera and Sprite helpers rather than a special bootstrap path, so Application.LoadLevel("init") behaves like any other scene.

Along with this, Main has to load "init" first, and the server and port have to come from the arguments. A test should cover both outcomes of the version check. When the version matches, the game waits in init while the preloader is up and moves to logo once it hides. When the server reports a newer version, an Update dialog appears, and its Update button opens "market://details?id=minihockey". A full run with no version host should go offline through logo to main_menu and register a guest.